After the player dies and the run is ended, state leaks into the next run. The player's HP is not restored to its starting value, and the monster count from the old run carries over. This can break a fresh run or the numbered levels started afterwards. Each new game should start clean.

The reset path in UIGameOver zeroes myEXP, sets gameEndlessLevel back to 1, reshows stateUI and calls UIreduction. It does not touch PlayerHP._playerHP.myNowMeHP, so the player comes back with zero or negative HP. The cleanup method already clears allbuffS and nowMaxheroBuff and destroys the leftover bullets and objects, but it leaves GamepLevel._gamepLevel.allMonster alone. Monster-count logic in later levels probably then starts from a stale count. Resetting both values here is simplest, because this is where the other per-run counters are already cleared. Leaving it to spawn code would spread the reset around.

HP should be restored to eventhings.playerhp, which I take to be the starting value, not to a literal. PlayerHP is also changing: its death block now checks wudi, and it no longer sets timeScale to 0 itself. Tests should check that myNowMeHP equals eventhings.playerhp after the results screen. They should also check that numbered levels still run after a run that ended with monsters on the field.